When the SDK starts, the fake push setup tags the device with its platform, "Android". Tag queries for that device then return that tag. This is not what the real push service does for a device that has not registered. Tag operations for a device like that should time out with error code 6002 and no tags. Tests that reason about tags should then match real behaviour.

At present, Boot sets up push so that the device already carries the "Android" tag. GetAllTagsOfDevice(7) therefore answers with sequence 7 and tags ["Android"]. A second test deletes "Android" after adding "vip" and expects the remaining tags to be ["vip"]. Both rely on the device being registered and tagged at start. The real service would reject tag calls on an unregistered device with a timeout. The simulation lets them succeed, so behaviour that fails in production passes here.

The fix belongs in the start-up and push simulation code, which is in files not shown here and still needs a look. The device should start unregistered, and tag operations on it should answer with code 6002 and carry no "tags" key. I rename the first test to say this and assert the 6002 code and the missing key. In the add/delete test I keep only the check that answers come back in sequence order 4 then 5. The assertion on the final tag list goes, because no tags exist for that device anymore.